The script engine's command handling is full of noisy casts: the per-frame wait countdown casts the game speed to float before dividing, the horizontal-input branch command widens every stick and d-pad axis to double just to compare it with zero, and the CPU-type command casts a float parameter through int before turning it into an enum. The casts make these busy paths harder to read and review. I want them written plainly, with no change to what any script does.

Four spots in ScriptEngine do their arithmetic through casts that look unneeded. The wait countdown, both the general one and the one that stops an FVT when time runs out, subtracts cGameMgr.Instance.MgrUpdate divided by a float cast of GameSpeed(). Case 488 widens Digital.x, Left.x and Right.x of mPadAxis[0] to double and compares them with 0.0, while KeyBordX is compared as is. Case 82 builds a Define.eCPU from cmd_param[1] by casting first to int and then to the enum. None of these casts changes the result, so they only add noise.

For the division, I expect MgrUpdate to be a float, so the quotient stays a float whether or not GameSpeed() is cast first. Before I drop the cast I still need to check both return types. If both were integers, dropping it would turn this into integer division and break the countdown. For the axis tests, widening a float to double keeps its sign, so checks against zero come out the same when done in float with 0f. KeyBordX keeps its integer comparison. In case 82, C# allows a direct explicit conversion from float to an enum. It truncates toward zero through the enum's underlying type, which is what the int step does when that type is int. I should confirm that Define.eCPU is int-backed, or at least that every cmd_param value used here is a small whole number. Otherwise the narrowing could behave differently for odd values.

I could have introduced local variables or helper methods for the axis checks. That would be a bigger edit than the goal of dropping redundant casts, and it would make it harder to check that behavior is unchanged. So I only remove the casts, and the comments and control flow stay as they are.

A test should pin down that a script wait of a given length still ends on the same frame at several GameSpeed values, including the FVT timeout path. It should also show that case 488 still jumps to the label for negative and positive input from each axis source and from the keyboard, and does nothing at exactly zero. Finally, it should show that case 82 still maps whole-number parameters to the same eCPU values.